Retrieving Hyper-V summary information for a virtual machine fails when some summary values are missing. This happens, for example, with a VM that is off or has no integration services, where fields such as available memory buffer, heartbeat, NUMA spanning, memory usage and processor load come back null. Today a single null value makes the parse step throw, and the summary for that VM is lost. The wanted behaviour is for missing values to produce neutral defaults: zero for the numbers, false for the flag, and empty text for the heartbeat. The rest of the summary should then still be filled in.

In HyperVDataRetriever, the loop over summary members assigns each known property by parsing summaryObject[key]?.ToString() ?? "". The null-conditional only turns a missing value into an empty string. long.Parse, int.Parse, ushort.Parse and bool.Parse all throw a FormatException on "". So a null AvailableMemoryBuffer, Heartbeat, MemorySpansPhysicalNumaNodes, MemoryUsage or ProcessorLoad aborts the whole summary. Hyper-V probably leaves these null when the guest isn't running or doesn't report them.

I'll check each value for null before parsing. If it is null, I assign a default: 0L for the long fields, (ushort)0 for ProcessorLoad, false for the bool (via a short-circuit &&), and "" for Heartbeat, in which case GetHeartbeatText is not called. I considered TryParse, which would also swallow malformed non-null values. I'd rather not hide those silently, and the companion module handles the same properties with explicit null checks. Keeping the two consistent matters more to me. The keys are fetched through omvgm.fsprg and the index lookup is repeated. That costs a little, but the existing style already does it, so I'll follow it.

There is one edge case. A zero default can't be told apart from a real zero reading, and an empty heartbeat differs from whatever GetHeartbeatText returns for an unknown code. Callers that display these fields probably need a look, to confirm that empty or zero reads sensibly. Other branches in the loop that parse values should be reviewed for the same pattern. Tests should feed a summary object with each of these five keys set to null and assert that no exception occurs and the defaults come out. They should also check that non-null values still parse as before and that a malformed value still throws.